The parameter names on several public helper methods in this utility class are meaningless and misleading. The ComboBox, ComboBoxEdit and ListBoxControl `SetDataSource` overloads take things called `ident`, `selection`, `item`, `second` and `token`. `Wait` takes `min_task`, and `MeasureText` takes `setup` and `cont`. Anyone reading a call site, IntelliSense or the XML docs can't tell what to pass. Please give these parameters descriptive names that say what they hold, and keep the XML doc comments in step with them. Behavior must stay exactly the same.

Right now the three `SetDataSource` overloads all do the same thing with badly named arguments. Each one returns early when the list is null or empty. Otherwise it binds or copies the items into the control. The plain `ComboBox` version clears `DataSource`, reassigns it and sets `DisplayMember` to "Text" and `ValueMember` to "Value". The `ComboBoxEdit` version clears `Properties.Items` and adds an array copy. The `ListBoxControl` version clears `Items`, adds a copy and sets the same two members. The list parameter is called `selection`, `second` and `token`, which is a different unrelated word in each overload. The control parameter is called `ident`, `item` and `box`. `item` is especially bad because it reads like a single combo entry rather than the control itself.

The logic is fine; the problem is the naming. These methods are public, so parameter names appear in tooltips and generated docs. They also appear in the `<param>` tags, which currently describe "设置对象" and "数据源" under names that contradict those descriptions. `Wait(int min_task)` hides the unit. The loop compares elapsed `DateTime.Now.Ticks` against `min_task * 10000L`, and the comment says 1 ms is 10,000 ticks, so the value is milliseconds. `MeasureText(string setup, Font cont)` passes `setup` through `TextUtils.GetCaptionText` and hands `cont` to `TextRenderer.MeasureText` as the font.

My plan is a pure rename. All three list parameters become `items` so the overloads read consistently. The control parameters become `comboBox` and `comboBoxEdit`. I'm leaving `box` on the `ListBoxControl` overload alone, since it's already understandable, and only renaming its list argument. `min_task` becomes `milliseconds`, which carries the unit in the name. `setup` and `cont` become `text` and `font`. Each `<param name>` attribute is updated to match, because a mismatch would produce doc warnings and stale tooltips. I considered also adding overloads or changing `Wait` to take a `TimeSpan`. That would change the public surface and isn't what was asked, so signatures keep their types and order.

One real compatibility risk is that renaming parameters breaks callers who use named arguments, such as `Wait(min_task: 50)`. Positional callers are unaffected, and the rename doesn't change the compiled signature for binary callers. Named-argument usages of these methods may still exist elsewhere in the project and need a look before this lands. I'll search for `min_task:`, `selection:`, `second:`, `token:`, `ident:`, `setup:` and `cont:` across the solution.

Every existing behavior stays unchanged. That includes the early return on null or empty lists, which deliberately leaves the previous items in place rather than clearing them. It also includes the null-then-rebind trick on `DataSource`, the array copy that keeps later list edits from showing in the DevExpress controls, the `milliseconds <= 0` early return in `Wait`, and measuring the caption text rather than the raw string. Inside each body only identifier references change. The explanatory comments remain accurate as written, and I need to make sure no body still refers to an old name.

Tests don't need new behavior, but existing ones should keep passing untouched. Anything worth pinning down is what the rename must not disturb. An empty or null `items` leaves a control's prior contents intact. A non-empty list produces the same item count and display/value members. `Wait(0)` and negative values return immediately. `MeasureText` returns the same size as before for strings where the caption form differs from the input. A compile of the whole solution is the main check that no named-argument caller was missed.